The overview-panel code for the channel group boxes is hard to read. Its local names are leftovers like group_box, loc1, loc2, lbl25, textBox31 and box1 through box6. In the tree-view rebuild, a bare i holds the root icon's image index. None of these say what the variable holds, so anyone changing a row or lookup has to trace each one back. I want the locals in this file to have descriptive names, in line with the cleanup going on elsewhere in the project. Behaviour, layout and control names must stay exactly as they are.

CreateOverviewTable builds one GroupBox per channel. It has six rows, each a Label next to a read-only observer text box: Channel Tag, Module State, Module Type, Field Mode, System Mode and System Value. The locals carry numbered names (lbl25, lbl24, lbl27, lbl6, lbl7, lbl15 and textBox31, textBox30, textBox33, textBox12, textBox13, textBox21) that bear no relation to row order or content. The running row position is loc1, and the horizontal gap between label and box is loc2, an int that has nothing to do with loc1. ResetOverviewTable uses box1 to box6. In the tree rebuild, i is the root node's image index. It starts at 6, is lowered with Math.Min for every module, and is forced to 0 when there are no modules.

The plan is a pure rename. Each label and box takes its row's meaning, such as labelChannelTag and textBoxChannelTag. loc1 becomes groupLoc, loc2 becomes offset, group_box becomes groupBox, and i becomes rootImageIndex. In ResetOverviewTable the boxes become channelTagBox, moduleStateBox and so on. I'm naming the locals after the row text rather than their screen position, because the row text is what UpdateOverviewTable and ResetOverviewTable key on.

I considered going further, for example collapsing the six nearly identical blocks into a loop over a table of label texts. That would cut the repetition, but the Module State row uses StateIconTextBoxObserver while the others use TextBoxObserver, so a loop would need a per-row type choice. That is a real behavioural refactor, and it doesn't belong in a naming pass. The same goes for the ResetOverviewTable casts, which I leave untouched. Module State is created as a StateIconTextBoxObserver but cast back as an IconTextBoxObserver, presumably a base type, and checking that relationship is outside this change.

The main hazard is the string coupling the comment warns about. Each observer's Name is set from its label's Text, and the lookups in UpdateOverviewTable and ResetOverviewTable use those exact strings. I must not touch any Text literal, such as "Channel Tag" or "Module State", nor the Name assignments apart from renaming the variable they read. The GroupBox Name is also derived from "Channel " plus node + 1, and that stays the same. The layout arithmetic needs care too. The 192 by 212 - 64 size, the start at (6, 19), the 21 px row step, the 80 px offset and the minus 3 vertical nudge all stay as they are. So does the wrap to x = 10 after every fourth channel, which advances y by the box height plus 4. The ref loc parameter keeps its name, because callers rely on its semantics rather than its name.

For rootImageIndex I have to rename every use consistently: the initial 6, the Math.Min inside the module loop, the zero-module override, and both root.ImageIndex and root.SelectedImageIndex. Missing one would still compile only if a stray i existed in scope, so I'll check that the old name fully disappears from the method. imageIndex, the per-module value, already exists, and the new name has to stay distinct from it.

Nothing observable should change, so the tests are about that. One test should build the overview for several channels and assert that each group box has child controls named with the six row texts, found by the lookups that ResetOverviewTable uses. Another should check the locations across a wrap: channel 4's box at the previous x plus 202, and channel 5 back at x = 10, one box height plus 4 lower. A third should rebuild the tree with no modules and check the root icon index is 0, then with modules and check it equals the minimum module status index. It is probably easiest to run these before and after the change and compare.